After 最高・最低路線価色塗り 市区町村内 colours the routes, right-clicking a coloured route does nothing: 路線価線属性リスト never opens. The main menus, which are turned off while the colouring is active, also stay off. The user has to restart before doing anything else. Right-clicking should open the attribute list of the coloured figures: the lot list for lots, the route list for routes. Afterwards the menus should come back and 色塗り図面消去 should clear the colours. The viewer build has no list screens and should not try to open one.

The colouring class has a `ShowForm(DataTable dt)` that is meant to display the table of coloured figures when the user right-clicks during a colouring. Its body is empty. `SetMainMenu(bool flg)`, which the colouring calls to disable and re-enable the main menus, is empty too. The highest/lowest colouring therefore has no follow-up. The click builds a table and nothing shows it, and whatever disables the menus is never undone from here. The main form already has `SetMenuEnabledForColorling`, so `SetMainMenu` should simply forward `flg` to it. That keeps the menu logic in one place instead of toggling menu items from the colouring class.

In `ShowForm` I choose the screen by `m_ConnectLayerNo`. Layer 15 is the 標準宅地 layer and gets `frmListHjn` built over `CHjnData`. Everything else gets `frmListRsn` over `CRsnData`. Both take `m_RsnCommon`, a data object over `m_RsnCommon.EditFigure`, and the table. I show the list modally on `MainForm`, so the menus come back only after the list closes. The viewer build, under `RSNVIEW`, has no list screens, so the whole body goes inside `#if !RSNVIEW` and stays a no-op there. I could open the list from the menu handler instead. The colouring class already owns the right-click and the table, though, so filling in the existing hook is the smaller change.

For the tests, the existing `ColourVariants` runs eight menus over this fixture and counts how many draw something. `mnuColorHjnG` and `mnuColorBorderRsnCity` are among them. On this fixture they probably cannot show what matters: a bar for a lot, and a highest route that a right click can hit and list. I move those two to a new test that uses the install CD's city database and prefecture user layer. The new `Cd()` helper copies `13101.mdb` and `13ULayer.MDB` over the fixture's files. `ColourVariants` then keeps six menus and asserts six drawn. Its summary has to drop the lot bar wording and "highest/lowest route" to match.

The new test first runs `mnuColorHjnG` and counts `UFigureType.Rect` figures in edit user layer 1, which should be more than zero. Then it clears with `mnuColorDel` and runs `mnuColorBorderRsnCity`. To check the colouring without hard-coding a colour, I read the private static `m_Single` of `CRsnColoring` by reflection and take `MaxMinColor(0)`. I render `MapCtrl1` to a bitmap and count pixels of that exact ARGB. That count must be positive, and after `mnuColorDel` it must be zero. Comparing by ARGB keeps the test from breaking if the palette changes.

The right click at map position 1000,1000 should open `frmListRsn`. Its `RsnDataGrid` data source should have two rows, which I read and then close the form. Back on `frmMain`, `mnuZukei` must be enabled, which shows `SetMainMenu(true)` reached the main form. Like the other tests, the run should leave a single message, meaning no error dialogs.

There are some edge cases. If the click lands off every coloured route, the list may be empty or never open, and the test would stall on `frmListRsn`. So the click point depends on the CD data and should stay fixed. The colouring singleton is private, so a rename there breaks the reflection lookup. I still think that is an acceptable coupling for a test. The layer-15 branch that opens `frmListHjn` is not covered by this test and still needs a separate look.